The balance configuration code no longer builds because it still uses old unit, angle and weight-style enum names. New configurations should default to gram-millimetres and degrees. The nut-based config must still report a nut weight style, so the balancing dialogs and the polar graph compile and behave again.

Right now the `BaseBalanceConfig` constructor sets `MagUnit` to `ImbalanceMagUnit.kgmm` and `AngleUnit` to `ImbalanceAngleUnit.Degree`. Neither name matches what the rest of the code uses. `BalanceSelection` and `PolarGraphComponent` compare against `ImbalanceAngleUnit.Degrees`, and the unit dropdown maps to `Grams`, `GramMillimeters` and `GramCentimeters`. So I point the defaults at `GramMillimeters` and `Degrees`. The nut config's `WeightStyle` getter returns `Config.WeightStyle.Nut`, a namespace-qualified path that probably no longer resolves. Plain `WeightStyle.Nut` binds to the enum even inside a property of the same name. The setter stays a no-op. I also mark the class `partial`, probably because other members of it are meant to live in a separate file. I still need to check that no conflicting declarations clash there.

One thing needs a look. These configs are XML-serialized through `XmlInclude`, so stored files that contain the old enum member names may fail to load after the rename. I need to decide whether that matters.

A test should pin down that a fresh `BaseBalanceConfig` has `MagUnit == GramMillimeters` and `AngleUnit == Degrees`. It should also check that the nut config always returns `WeightStyle.Nut`, even after the setter is called.